On mobile, editing a multi-line text field through the on-screen keyboard goes wrong. The keyboard opens in its single-line mode, and the caret it receives is only the column within the current line, so on any line after the first it lands in the wrong place in the text. The floating toolbar over a single-line field is anchored to the middle of the control, not to the selected text. Touch positions in multi-line fields are sometimes read with line and column swapped. Editing should follow the caret and selection the user actually sees.

When a TextEdit gets focus, the code calls DisplayServer.VirtualKeyboardShow with the full text, VirtualKeyboardType.Default, and GetCaretColumn() as both selection bounds. The keyboard reads those bounds as offsets into the whole string, so a caret on line 3 at column 4 becomes offset 4, which is on line 0. I can rebuild the real offset by adding, for each line above the caret, that line's length plus one for its line break. Then I pass that same offset as both bounds, as the column was passed before. This assumes single-character "\n" breaks, which is probably how TextEdit stores its text, but I should check that. Switching to VirtualKeyboardType.Multiline lets the keyboard insert newlines instead of treating Enter as submit.

For the toolbar anchor, the method ends in SetToolbarAnchorForControlCenter for anything it has not handled by that point. A LineEdit should instead go through SetToolbarAnchorForLineEditSelection with GetSelectionFromColumn and GetSelectionToColumn, then return, so the toolbar sits over the selected text.

The line/column disambiguation has a real bug. Usability is checked on asNative and swapped after ClampTextEditLineColumn, but clamping always yields an in-range pair, so both checks can pass and the tie-break never tells them apart. The current comment's example says the opposite. I should test the raw nativePosition and its swap, (Y, X), before clamping, and keep the clamped values for the result. I'll also rewrite the comment with an example that shows the difference: (12, 1) in a two-line text is out of range natively but valid swapped.

Tests should pin down several cases: the caret offset on the first line and on a later line, including an empty line above; a swapped pair that only one reading can satisfy; and the anchor for a LineEdit with a selection.